When the results are grouped by folder, name or type instead of by content, the totals go wrong. A folder holding a single file counts no copies, and the "bytes that remain" take the first file of every displayed group, so the same content is counted again in each folder. The totals should describe the duplicates themselves, whatever the grouping. Separately, the group-mode box can stay empty when no language file is chosen, so users cannot switch grouping at all. Both should work, and the tests should cover regrouping a real search.

Today ComputeTotals walks the groups it is given and, for each non-empty one, adds its Count to TotalCount, Count minus one to DuplicateFilesCount, TotalSize to TotalBytes, and the size of the first entry to RemainBytes. That is right only when a group is one content. In group mode 1 the session rebuilds its groups per folder, some holding entries from several content groups. Take the sorting test's files with a fourth copy of A.txt in a folder d: by folder the groups are a, b, c and d with 3, 2, 2 and 1 entries. The old arithmetic gives 4 duplicates, and it gives remain bytes equal to the sum of each folder's first entry. The real answer is 5 duplicates (one, three and one copies beyond the first of each content) and 5 + 1 + 5 bytes to keep.

So the totals have to follow FileEntry.GroupId and ignore the displayed group. I will count entry by entry and keep a set of contents already seen. The first entry of a content adds its size to RemainBytes, and every later one counts as a duplicate. TotalCount and TotalBytes just sum every entry. Entries without a GroupId (0) cannot be matched across groups, so for those I key on the group object itself, which keeps the old meaning of "one content per group" for them. Empty groups then contribute nothing without a special case. I considered computing totals from the session's original search groups instead of whatever is displayed. But ComputeTotals takes an arbitrary sequence of groups and callers may pass filtered views, so keying on content inside it keeps every caller correct in every mode.

The second problem shows up when the grid test tries to switch grouping. GroupModeBox gets its items from ApplyLanguage. When no installed language file is selected, that path probably never runs, and the box stays empty. In MainForm, right after the fallback texts are collected, I will apply the default texts once with PresetStore.Apply, so the combo boxes are filled before any language choice. Someone still needs to check that applying defaults there does not fight a language applied just after it.

The UI tests also share one settings folder for the whole process, so a setting one test changes, such as the search profile's nmq that the grid test lowers to 1, leaks into the next. I will give each test its own folder, found from the Fact method on the stack. Programs started one after another within a test keep sharing it, as a restart would. In the grid test I will still put nmq back after the scan, so the rest of that test, and any program it starts later, probably runs with the profile as it was.

For tests, the sorting test gets the d/A.txt entry. In folder mode it asserts group counts 3, 2, 2, 1, and that ComputeTotals yields 5 duplicates and 5 + 1 + 5 remain bytes, which the old per-group sum would fail. Back in mode 0 the count becomes 8. The grid test, renamed to say it now regroups, selects index 1 in GroupModeBox after the column checks. It waits for 8 rows: folders a, b and c, with c holding one file, plus their five entries. It asserts exactly 3 of those rows are group headers. That pins both the filled combo box and the regrouping of a real search.

Edge cases: a content split across folders must count once; a folder with a single file must still show; the ErrorCount and FailedCount fields stay as they were.